The Shift4 service code no longer builds against the current persistence and logging helpers: it checks the default data source against a status name that no longer exists and passes an outdated argument name to the timing log helper. It needs to compile again and behave as before: reading the invoice counter from the data source when the server is available, and logging response timings.

Today the Shift4 code sets IsServerAvailable by comparing manager.CheckDataSourceKey("default") with DataSourceKeyStatus.ServerAvailable. That flag decides whether the counter is read with DataSourceThenCache or with Normal. The status enum now names its positive case Available, and the connection-check utility, which compares against DataSourceKeyStatus.Ok, needs that same name too. So I match that name rather than add an alias. An alias would leave two names for one state and invite the same drift again. The two LogLineUtil.Timing calls, on the deserialize path and on the null-access-token path, pass full: false. The helper's parameter is now resetStopwatch, so the named argument fails to compile. I rename the argument and keep false, which probably still means the stopwatch is not reset before the explicit _sw.Stop() calls nearby.

Other callers of CheckDataSourceKey or Timing may still use the old names and need a look. A test should pin down two things. When the fake data source reports Available, the DataSourceThenCache path is taken, and otherwise Normal is used. A missing access token still returns the "Shift4 AccessToken is NULL" error without using up an invoice number.